The protocol no longer uses separate message codes for getting/setting one variable and getting all variables. Both are now a single messaging command code. Packet handling still keys off the old codes, so messaging command packets are not treated as needing a reply. That needs to match the new protocol.

Right now `RequiresResponse` returns true only when `u8_code` equals `GET_SET_VARIABLE`. The switch in the method below it accepts `GET_SET_VARIABLE` and `GET_ALL_VARIABLES`. The protocol's code enum is moving those variable operations under one messaging command code, which probably means the old members go away. If so, this file would not compile. Even if they stayed, a messaging command packet would not be flagged as expecting a reply. I point both checks at `GartelixMessageCode.MESSAGING_COMMAND`. I don't keep the old codes alongside, because a single code is what the wire format now carries.

The switch comment says only this packet's own code is checked and the other packet's code is never examined. That behaviour needs a separate look. Other places that still mention the old enum members, such as senders, handlers or tests, also need updating. A test should check that a packet with the messaging command code returns true from both methods. It should also check that unrelated codes still return false.